The progress bar's percent text mode shows the raw Value followed by " %", so a bar with Maximum 200 at Value 50 reads "50 %". The label should show how far Value has moved between Minimum and Maximum, so users see a real percentage.

In the PERCENT case of the text switch, the label is built from this.Value.ToString(_ci) plus " %". The comment there even spells out that it is not scaled. That is only right when Minimum is 0 and Maximum is 100. For any other range the shown number is wrong. I want (Value − Minimum) × 100 / (Maximum − Minimum). I'd rather compute it in the text switch than add a property. The VALUE case already formats this.Value in place, and the rest of the file probably needs no change.

There are a few edge cases. If Maximum equals Minimum, or is somehow below it, the range is zero or negative, so I guard with range > 0 and show 0. The product Value − Minimum times 100 can overflow int for large ranges, so I widen to long before multiplying. Integer division truncates, which is acceptable for a label. The comment above the case needs rewording to match: Minimum 0, Maximum 200, Value 50 gives "25 %". Tests should pin that case. They should also pin a non-zero Minimum, Minimum equal to Maximum giving "0 %", and Value at Maximum giving "100 %".